The payer lookup by ID throws when the individual-payer part of the query returns more than one row. This can happen now that the ID matches on either UTIN or FENROTORTin. It should return a single payer instead of failing the request.

The lookup runs one multi-result query and reads the first set, the individual payer, with ReadSingleOrDefaultAsync. It then reads the agent and adhoc sets. Per the existing comment, that first set now matches the PayerId against both UTIN and FENROTORTin. A value can be one taxpayer's UTIN and another's FENROTORTin, or hit both columns, so the set can hold two rows. Dapper's single-read throws on more than one row and the whole lookup fails. I'll switch to ReadFirstOrDefaultAsync. It keeps the null-when-empty behaviour, doesn't throw, and leaves the later result sets being read in the same order. I'll also reword the comment so it no longer promises at most one row.

Taking the first row is only meaningful if the row order in that first set is predictable. I need to check whether that query orders its rows, so the UTIN match wins over a FENROTORTin match. A test should set up an ID that matches two taxpayers through UTIN and FENROTORTin. It should assert that the call succeeds and returns the expected payer, and that the agent and adhoc results still come back.